The input event type in the visu handler code is called `Fc`, and the field that says what kind of event it is goes by `ajk`. The flags/position field is called `aff`. Every element's input handler casts to `Fc` and compares `.ajk` against the `EventKind` values, which makes press/move/release logic hard to read and review. I want the event type and those members to carry meaningful names: `VisuEvent`, `Source` and `Flags`. All input handlers should use them consistently. Behaviour of dragging, hit testing and the date/time popup must stay exactly as it is.

Today this element's input routine receives `vk` as a plain object and casts it to `cmpvisuhandler.Fc` four times. It casts once to pass it to `Visuelembase.Bv`, which returns the relative point. It casts three more times to read `.ajk` and compare it with `EventKind.akh`, `akg` and `akj`. A release (`akh`) clears `bwc` before the hit test, so a release outside the element still ends the drag. A press (`akg`) inside the bounds deep-copies the transformed point into both `cug` and `cuh` and sets `bwc`. A move (`akj`) with `bwc` set accumulates the delta since `cuh`. None of that logic needs to change. The problem is only that `Fc` and `ajk` say nothing about what they are.

Once the type is `VisuEvent` with a `Source` member, every cast and member access here has to follow. The cleanest approach is a straight rename, not a wrapper or alias. A compatibility alias would leave two names for the same thing, and half the handlers would keep using the old one. The rename has to be applied everywhere at once. That includes the base `HandleInput` signature in visuelembase, which also reads `inputEvent.aff`; that read becomes `Flags`. It also covers the second mnvisuelem handler, which works with `__dummyGlobalContext`, and the date/time element's `cqo` and `wnj`. Other users of `Fc`, `ajk` or `aff` elsewhere in the project probably exist too, and the compiler will surface any I miss. I should also check whether anything refers to these members by name through reflection or serialization, because the compiler would not catch that.

In this file I keep the cast targets and comparisons identical apart from the names. I do not touch the early return when either `bxm.ue` or `bxm.agy` is set. I do not touch the short casts that make the point relative to `amg.vf`/`amg.vg` (the Y line subtracts `amg.vg`), or the `relativePoint.X >= 0 & ... <= amg.uc` bounds test with its non-short-circuit `&`.

For testing, the existing drag behaviour should be pinned down with events built through the renamed type. The cases are:
- A press inside the element sets the drag flag, and both points equal the press position.
- A move of a known distance adds only that distance.
- A release outside the bounds still clears `bwc`.
- Events with `bxm.ue` and `bxm.agy` both set are ignored.

A similar check on `HandleInput` should confirm that `Flags` still feeds `dvl` and that the `bvf` branch still records the start point.